In the method that adds S3 authorization headers, the local encoder is named `encodingAscii` even though it is a `UTF8Encoding`. Anyone reading the signing code is misled about how the secret key and the string to sign are turned into bytes. The name should match the encoding actually used.

`AddS3AuthorizationHeaders` builds a `UTF8Encoding` but stores it in a variable called `encodingAscii`. It then uses it twice. The first use turns `BuildInfo.ApiSecretKey` into the key for `HMACSHA1`. The second turns the string to sign (GET, the date, and the resource path joined from `_path` and `resourceRelativePath`) into bytes. A reader who trusts the name would assume ASCII. They might "fix" the encoder to match the name, or puzzle over how non-ASCII characters in the path are handled. The code really encodes as UTF-8.

The fix is to rename the variable to `encodingUtf8` and update both places that use it. I keep the `UTF8Encoding` itself and don't swap it for ASCII to match the old name. Changing the bytes would change the signature, and that is not the goal. Nothing observable changes, so no new test is needed. An existing signing check, if there is one, should produce the same header as before.